The profile screen has gaps that the tests do not catch. When a player changes only their nickname and confirms, the new name should go to the server together with the avatar already shown. The edit form should then close, and the profile should show the new name. When a player confirms a frame they have already "bought", the frame list should close rather than stay on screen. Both flows need test coverage so that a nickname-only save and the frame popup's closing cannot break again unnoticed.

In the profile tests, Edit.SendsTheNicknamePictureAndTitle checks two things. First, a nickname under 4 characters is refused. Second, a longer nickname is typed and BtnChangePopup is tapped, which goes through the gallery picture and the chosen title before BtnOKPopup saves. Nothing covers confirming a nickname alone. That is the path where the client has to fall back on the avatar it has cached and shown. It is also where the form has to close afterwards. Customize.ListsTheTitlesAndAsksBeforeBuyingAFrame ends after the second BtnOKFrame. It only asserts that the buy question is gone, so a frame list that stays open still passes.

For the nickname, I'll reuse the refused attempt. After dismissing the warning, I type Maximilian and tap BtnOKPopup directly, then wait for the server to see "POST axhUpdateAvatar.php nickName=Maximilian ". The trailing space lets the other fields, probably the avatar, follow without tying the test to their exact encoding. Next I wait for playerUsername to read Maximilian and assert that EditUsername is no longer on that screen. A wait on the server call alone would pass even if the form stayed open or the label never refreshed. Only after that do I reopen the form and run the existing Alicia, picture and title flow, so the two saves are checked one after the other. The Alicia, picture and title flow stays as it was, except for where the title wait looks.

The title label in the edit form appears in the screen dump under popEditProfile, probably its parent in the hierarchy. So the wait becomes "popEditProfile/titleNamePopUp: Winner". I should confirm this against the game before relying on it, because the current PlayerProfileRecordSystem prefix would then never match.

For the frame, I'll keep the scene text from WaitForScene("Profile Player") in a variable. I assert both that the buy question is gone and that "prefabListFrame(Clone)" is absent. The clone's name is what the instantiated list shows as, so its absence means the popup is really closed, not merely hidden behind the question. The game code probably needs changes in both places. The nickname-only OK path should post with the cached avatar and close the form, and the frame confirmation should destroy or close its list. I still need to look at the profile and customize systems to find where each step is skipped. Both test summaries should be updated to describe the new expectations.